The device scan window in MainGUI no longer builds, because the TCP and UDP async client classes now name their connection states differently. The scan loops still compare against the old state names. The scan should compile again and keep working the same way: a device that answers is listed and dropped from the pending list, and a device that fails to connect is dropped without being listed.

Both scan loops walk device_list and check each client's ConnectionState. The TCP loop reads TCPAsyncClient.CONNECTIONSTATE and the UDP loop reads UDPAsyncClient.CONNECTIONSTATE. When a client is connected, the loop adds its m_IPAddress through AddItem and removes it from the list. The TCP path also closes the client. When a client is closed, the loop removes it, and the TCP path closes it first. The enums now use STATE_CONNECTED and STATE_NO_CONNECT, so the old CONNECTED and CLOSED names no longer resolve. I am mapping CONNECTED to STATE_CONNECTED and CLOSED to STATE_NO_CONNECT. That assumes STATE_NO_CONNECT means the same as the old terminal "closed" state, and I still need to check that in the client classes. I am not adding an alias to the enums; the callers should follow the new names.

The loop body stays exactly as it is. It still handles one client per pass, with RemoveAt(i) followed by break, so removing an item never shifts the index inside a pass. Any other callers of these enums probably need the same rename, and I should search the project for them. A test should confirm that a connected client is listed and removed, that a STATE_NO_CONNECT client is removed silently, and that clients in other states stay pending.